The image-list page test builds its own one-system setup by hand: it picks a free port, writes a ROM, writes a full GameEx.ini with an emulator section and starts the program. Other tests repeat the same setup, so the copies drift apart and are tedious to maintain. Move this test onto the shared one-system startup, keeping only its DisplayImageList=1 setting.

Right now the test does everything inline. It calls ProgramRun.FreePort, writes an empty "roms/Alpha Quest.zip", writes a GameEx.ini with a [General] block containing SkipIntro and DisplayImageList=1 plus ProgramRun.Remote(port), follows it with a single [Emulator_1] section for "Console One", and then calls FeedsRemoteTests.Start. Other tests probably carry near-identical copies. A shared helper on CaptionRowTests, StartWithOneSystem, is meant to replace that boilerplate. It takes the run, extra [General] lines, and a second string (empty here, probably for extra emulator settings), and it returns the port.

I'm choosing that helper over writing yet another local one because the other caption tests already build this exact layout. I still need to confirm that it writes the same ROM name, the "Console One" title, SkipIntro=True, RomFilter=*.zip and the echo command. The click coordinates and the Settle call depend on that page layout. The test then has to behave exactly as before: clicking the <Emulated Games> caption still opens the image list.